Several identifiers in the UI and gameplay scripts are misspelled or cryptic. Examples are the "Lossy" panel setter, the "UPD" text updater, "helth" and "hitAuiduioFX". They make the code hard to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In UIController, the private method that refreshes the stat texts is called UPDTextUI. It is subscribed to playerStats.OnStatsUp and is also called once so the starting stats show. The public method that toggles lossPanel is named SetLossyPanel, which reads like a typo and does not match SetVictoryPanel. I am renaming these to UpdateTextUI and SetLossPanel. The bodies stay untouched, including the null guards on playerStats and lossPanel, so runtime behaviour should be the same.

Because SetLossPanel is public, its callers must change too. GameManager.Loss calls it, and I am also renaming GameManager's uIController field to uiController. While I am at it, I am fixing the "helth" parameter in PlayerStats.AddHP and the hitAuiduioFX field in PlayerController. None of these are serialized fields, so no inspector data is lost. Any other reference to SetLossyPanel, such as a UnityEvent wired up in a scene, still needs a check. The test is simple: the project compiles, and the loss panel and the stat texts still update as before.